In the keeper that loads projects and data files, some local and out-parameter names are misleading or break our casing conventions. The `Load` method's out parameter is called `holder` even though it receives a `DataProject`. A local array is named `Lines`, in PascalCase. Both should read clearly and follow standard C# naming, with no change in behavior.

`Load(string filename, out DataProject holder)` opens the file and deserializes it into a `DataProject` with a `BinaryFormatter` that uses `ProjectBinder`. On `VerificationException` it sets the out value to null and returns `VersionMismatch`. On any other exception it returns `Other`. The name `holder` is confusing because this code also works with `DataHolder` objects. The text-import path later declares a local `DataHolder holder`, so in the same file `holder` means two different types. I rename the out parameter to `project`. Separately, the local `string[] Lines` from `Splitter.GetLines` is PascalCase, unlike every other local, so it becomes `lines`.

These are purely lexical renames. The out parameter name only matters to callers that pass it by name, which is probably none in C# code like this, but I should search for `holder:` in calls to be sure. Each rename must reach every use inside its method: all three assignments in `Load`, and the `GetSeparatedData(lines, 0, splitters)` call. A test only needs to confirm that loading a valid file, a version-mismatched file, and a corrupt file still returns the same `LoadError` values as before.